The Zwift Ride controller input is reported wrongly in two ways. Several buttons come through under the wrong names, starting from ZR_Z: left shift up, for example, is reported as a different key. The first analog steering or braking reading after input from the other side of the controller can also be assigned to the wrong side. Button names and analog readings should both match the physical controls, so that shifting, steering and braking work from the first press.

The table of AddKey calls maps key ids to names. The ids from 0x07 upward seem to be off by one place or more against the controller's button layout, probably the bit positions of the ride button map. ZR_A at 0x04 is correct, but ZR_Z belongs at 0x08 and the left pad keys at 0x09 to 0x0C. The right pad skips 0x0F, so its shift keys sit at 0x0D and 0x0E and its PowerUp and On keys at 0x10 and 0x11. I am only renumbering the entries. The names stay the same, so whoever subscribes to them needs no change. A test should press ABtn and ShftUpLBtn one after the other and expect presses and releases of ZR_A and then ZR_Left_Shift_Up.

In the analog loop, setting PadKeys[keyId].Pressed is what raises the steering or braking reading, and that reading uses RightPad to pick the side. RightPad is probably updated somewhere after that point. So the first reading after a switch between sides uses the previous side. The fix is to set RightPad from RightPadKeyIds.Contains(keyId) before Pressed is set, rather than adjusting things later. A test should send Right 60, then Down 40, then Left -50 and Left -100. It should expect steers of (21, 60), (-17.5, -50) and (-35, -100), and a single brake of 40.